When a battle is ended with a request to return to the main menu, it should close with no win or lose result recorded. The battle manager should leave the battle state, and the game should move to loading with the return-to-main flag set. Nothing in the tests covers this path today, so a regression here would go unnoticed.

The tests in this file drive battles through a shared host: they call Start with a battle id and then check Screen.Result, the inventory and the players' skill experience after a win. None of them covers the menu exit. There, ENDBATTLE is sent on the battle state machine with EndBattleEventArgs whose ReturnMainMenu is true. I only need a test, since the behaviour probably already exists in the battle and main state machines. That still needs a quick look before I assume the test will pass. The test needs the Fenratro.FSM.Battle and Fenratro.FSM.Main namespaces so it can reach BattleStateMachine, EndBattleEventArgs and LoadingEventArgs.

The test should pin down four things. First, the result stays WinLoseType.None rather than falling to Lose. Second, Fsm.BattleManager.InBattle becomes false. Third, GameHost.State reads "Loading". Fourth, Game.FSM.eventArgs is a LoadingEventArgs with IsReturnMain set. A plain sanity battle like bt0003 is enough here. I end it right after starting, without any turns, so no skill or reward side effects get in the way.